When a DJ skill blast kills the stage boss, the battle does not end: the boss falls, but the game never moves on to the running phase. Felling the boss this way should finish the fight the same as any other kill, so players don't end up stuck.

In the host setup, the boss enemies get a BossEnemyHitPoint that has its BossInGameEvent set, but no SpawnController. The plain boss and the combo boss case both work this way. My guess is that the end-of-fight step goes through SpawnController when the hit point dies. Without one, a boss killed by the DJ blast dies without telling anything that the battle is over. The fix is to give each of these hit points a SpawnController built by FightEnd(bossEvent, enemy), next to the existing BossInGameEvent assignment. I'm doing that at the construction sites instead of special-casing the DJ skill path, so every kind of death closes the fight. The Chain boss and any other boss cases still need a look to see whether they wire up their lives in the same way.

For the test, I give the player enough stars, spawn four Roadies plus Enemies.Boss, and wait until "DJ Skill" is pressable and the boss is on the field. Then I fire the skill and tap four times. The test should check that "Move To Running" appears within a few seconds and that the boss's HitPoint.IsDead is true.